In the next-point search loop, the call that looks up candidates writes two different out values into one variable, t_ReferencDist, and its comment calls them distances. They are really the tapped position. Each out value should land in its own variable, and the comment should say what they are.

Right now the loop clears t_arrNxtPointsCoords and calls FindCandidates. It passes t_ReferencDist for both of the first two out parameters and t_CntrZ for the third. When the count is above zero, it casts the first element of t_arrNxtPointsCoords to BrushTool and uses that. Sharing one variable means t_ReferencDist ends up holding whichever value FindCandidates writes last, which depends on the order of writes inside the method. The comment also says these values are distances, when together they look like the tapped X, Y and Z. I will send the second out value to its own variable, t_Y, which probably needs a declaration in this method if it doesn't have one. I will also reword the comment so it says the tapped position is not used. This is clearer than dropping the outputs.

One edge case: t_ReferencDist will now hold the first out value, not whichever one happened to be written last. I need to check whether any code after the loop reads t_ReferencDist and relied on the old value. A test should confirm that candidate selection still takes element zero and behaves the same when FindCandidates returns zero.